Changing a user's password from the admin screen does not always write to the database that the admin screen is working on. The new-password dialog picks its database from the main window's session. When the admin screen is opened with nobody logged in, or against a different database than the main window uses, the password check and the update go to the wrong Users table. The dialog should read and update the password in the database the admin screen has selected.

Today frmNewPassword decides between the Local ARP.sdf, the Demo.sdf, and the server branch by looking at frmMain.SQLLocation. It does this both for the SELECT that reads the current password and for the UPDATE that stores the new one. The user being edited comes from frmAdmin.UserName, though, so the dialog is really a tool of the admin screen. Its database choice should follow frmAdmin.DataBase, the same value the accounts and lockbox editors are driven by (the tests set frmAdmin.DataBase = "Local" before using them). When frmMain has no session, as when the admin code runs frmAdmin alone, SQLLocation probably isn't set the way the admin screen expects. The lookup then falls through to the wrong branch. I'll switch all four comparisons to frmAdmin.DataBase and leave the connection strings alone. I won't add a fallback to frmMain, because mixing the two sources would bring back the same mismatch.

The Demo branch of the update calls SQL_CE_Data_Reader instead of SQL_CE_Execute. That is a separate question, and I'm not changing it here. The neighbouring editors get matching fixes: the accounts and lockbox forms should refresh frmMain's filters only when the edited user is the one logged in, and they should ignore the grid's new-row deletion. A test should open frmAdmin without a login, change a user's password through the Change Password column, and check that the stored value in the selected database changes.